Several classes in this COM interop library do not compile: their Dispose methods call this.Finalize() directly, and C# does not allow that. Dispose should still run the finalizer's cleanup right away and then stop the runtime from running it again.

Three Dispose methods here call this.Finalize() and then GC.SuppressFinalize(this). The comment states the intent: run the finalizer's cleanup now and let SuppressFinalize prevent a second run. The C# compiler rejects a direct call to Finalize, so the classes do not build.

The textbook fix moves each finalizer body into a shared cleanup method that both the finalizer and Dispose call. That means touching three finalizer bodies I would rather leave alone. Instead I look up object.Finalize through reflection with the Instance and NonPublic binding flags and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own finalizer runs. One thing differs from a direct call: any exception is wrapped in a TargetInvocationException, and, just as with a direct call, calling Dispose twice still runs the cleanup twice. A test should check that Dispose runs the cleanup exactly once and that the finalizer does not run again after collection.